Media Foundation startup and shutdown calls in this capture/recording class are not balanced. Close always calls MFShutdown even when no startup happened. Failure paths in the device-opening code also shut down without knowing whether startup succeeded, so MF's reference count can drift. Several smaller problems sit in the same code. A writer-setup failure still reports success. A failed sample conversion is still passed to WriteSample. Written samples are never released. The HRESULT from the reader's transform setup is ignored. I want each MFShutdown to match exactly one successful MFStartup, and I want these failures reported honestly.

Right now GetReader calls MFStartup after activating nothing yet, and MFShutdown is called unconditionally in three places: Close, the failure branch of the outer open routine, and GetReader's own catch. If MFStartup itself throws, or the failure happens before it, the catch still calls MFShutdown. If Close runs on an instance whose reader never opened, it shuts down too. Repeated successful opens each add a startup, but Close removes only one. MF reference counting is process-wide, so these mismatches can tear MF down underneath other users or leak it.

I'll keep a per-instance counter of successful MFStartup calls. It goes up only after MFStartup returns success. In GetReader I'll also use a local flag so the catch shuts down only if this call started MF. Close drains the counter, calling MFShutdown once per recorded startup, and so covers several opens. The outer failure path shuts down at most one startup, when the counter is positive. I prefer this to a simple boolean because GetReader can run more than once per instance. A boolean would lose count. I also prefer it to moving the startup into the constructor, since the existing design ties the MF session to open and close.

Several unrelated correctness problems are in the same code. The writer-setup catch calls CloseWriter but then falls through, so the caller sees success. It should return false. In the sample-writing path the bool from MF_VideoWriter.GetSample is ignored, so a null or invalid sample can reach WriteSample. I'll return false on failure and SafeRelease the sample after WriteSample, so each frame stops leaking a COM object. In the reader setup, SetMft's return value is thrown away, while hr2 is passed to ThrowExceptionForHR. That check currently tests a stale value, so I'll assign the result to hr2.

Tests should check the following. The number of MFShutdown calls equals the number of successful MFStartup calls across open, fail, and close sequences. Close on a never-opened instance calls no shutdown. A startup that throws leads to no shutdown. A forced writer-setup exception returns false. A failing GetSample returns false without calling WriteSample.